On the TAT report page, when the BO or QR team dropdown is set back to its placeholder, the team member dropdown is disabled but still lists the previous team's members. It should reset to showing only its placeholder, so that stale names do not linger or get picked up as a filter.

Right now ddl_BOTeam_SelectedIndexChanged checks for SelectedIndex == 0, sets ddl_BOTeamMember.Enabled to false, and returns. It never touches the member items, so whatever members were loaded for the previously chosen team stay in the list. The current selection probably stays too. The QR handler follows the same rule for ddl_QRTeamMember, so it has the same problem. A disabled control still renders its selected item, which shows a misleading value. Depending on how the report reads the filter, that value might also still be used. That needs a check.

In the placeholder branch I will clear the member list and insert a single "-- Select Team Member --" item with value "0" before disabling it and returning. I will do this in both handlers and update the BO comment to match. It is simpler than resetting only the selection, and it leaves the list in the same state as a fresh page. I should confirm that the placeholder text and value match what the page uses when it first loads the member list. A test should pick a team and a member, go back to the team placeholder, and check that the member dropdown is disabled and holds exactly one item with value "0", for both BO and QR.